The calendar form's code is hard to read in a few places. In the form setup, the local dictionary that maps the weekday header labels to their days is called `List`, which reads like a type and says nothing about its contents. In the window-message handler, the monitor status result sits in a cryptic variable `NT`. When the calendar is built, the switch that picks Sunday or Saturday day images compares against bare 0 and 6. I want clearer names and self-explaining values there, with no change in behaviour, so future edits are less error-prone.

The form's initialization builds a Dictionary<Label, DayOfWeek> that pairs each header label (Label日 through Label土) with its DayOfWeek. It then loops over the pairs to set each label's Tag and register a tooltip built from Tool.JapaneseDayOfWeek. The variable is named `List`. That shadows nothing, but it reads like the generic collection type and hides what it holds. The override of WndProc calls base.WndProc first. It then stores the result of NativeMethods.NotifyMonitorStatus in `NT`, returns early when that result is MONITOR_STATUS_TYPE.None, and otherwise assigns it to this.monitorStatusType. In CreateCalender, a switch on cellIndex chooses sundayImageList for 0 and saturdayImageList for 6, indexed by firstDate.Day - 1.

This is a readability pass. I'll rename the dictionary to `dayOfWeekLabels` and the monitor variable to `statusType`, using the lowerCamel style the field names already follow. Both are locals, so only their own method bodies change. For the switch, the code already uses DayOfWeek heavily, and .NET defines Sunday as 0 and Saturday as 6. Writing the cases as (int)DayOfWeek.Sunday and (int)DayOfWeek.Saturday keeps them compile-time constants, which a case label needs, and makes the intent plain. An alternative is a local named constant or casting cellIndex to DayOfWeek and switching on the enum. Casting the whole switch changes more than needed, and a new constant duplicates what the enum already says. The in-place cast is the smallest clear option.

The switch is only correct if cellIndex really means the column starting from Sunday. The header ordering in the dictionary (日 first, 土 last) suggests it does, but that depends on how cellIndex is computed from the first day of the month, and I should confirm that rather than assume it. The casts evaluate to exactly 0 and 6, so the switch takes the same branches as before. The renames are purely local, so nothing outside these methods needs to change. I should still check the rest of the file for stray references to the old names inside the same scopes.

Behaviour is meant to stay identical, so tests should pin the existing outputs. Each header label should get the expected DayOfWeek in its Tag and the matching tooltip text. monitorStatusType should be updated only for non-None notifications. Calendar cells in the first and last columns should get the Sunday and Saturday images for the right dates. A month starting on a Sunday and one ending on a Saturday make useful edge cases.